In ProfessionsPanel.Rebuild, the local holding the player's PlayerProgress is named with a single capital letter, P. It reads like a type or constant and breaks the file's local naming style. It should get a clear lowercase name so the method is easier to read, with behaviour left exactly as it is.

Rebuild fetches the local player through Me() and, if there is one, reads its PlayerProgress component into a local called P. Otherwise P is null. That local is used in two places. One is the row loop, where XpOf(P, prof.Skill) gives each row's xp. The other is the final BuildDetail call, which passes XpOf(P, Professions.All[_selected].Skill). A lone capital letter reads like a type parameter or a static. Every other local here except the loop index i uses a descriptive lowercase name: me, group, index, xp, row. So I am renaming it to progress, which says what it holds.

This is a pure rename inside one method. The null path stays the same, because XpOf still gets the same possibly-null value. The loop-index capture and the _selected clamp comment are untouched. I need to catch both uses so nothing still points at the old name. There is no behaviour to test. If it compiles and the panel shows the same xp per row and in the detail view, that is enough.